The loops that parse the arena, other, active and store source strings into their lists use locals named item3, item4, item5 and item6. These numbered names say nothing about what each array holds, which makes the block hard to read and easy to mix up when editing. Each local should get a name that says which source list it feeds. Parsing behaviour must stay exactly the same.

Right now each of the four blocks checks whether its string (strArenaSource, strOtherSource, strActiveSource, strStoreSource) differs from "0". If it does, it splits the string on ';' into a local array and adds int.Parse of every element to the matching list, such as m_listArenaSource. The logic is fine. The trouble is that the arrays are called item3 through item6. The numbering probably carries over from earlier parsing blocks in the same method, and it tells a reader nothing. With four near-identical blocks next to each other, a mismatched name is an easy slip to miss during review.

I'm renaming only the locals, to arenaSources, otherSources, activeSources and storeSources, so each name matches its source string and target list. I could fold the four blocks into a shared helper, but that changes structure beyond a readability pass, so I'll leave it for another time. The comment above notes that an empty string isn't treated as none and makes int.Parse throw. That behaviour and the "0" check stay as they are. Any existing tests on parsing these source lists should pass unchanged. If one is missing, it should assert that "0" gives an empty list and that "1;2" gives the two parsed ids.